Callers that look up a parts outline code or group by name through a member called get_Item cannot find one today, because these indexers are published under custom names. A get_Item lookup should work and return exactly what the indexer returns, null when the name is absent.

Each collection's string indexer carries an IndexerName attribute, PartsOutlineCode on one and PartsOutlineGroup2 on the other. That attribute gives the accessor a custom name, so there is no get_Item. Any caller or tool that looks up get_Item by name, rather than using C# bracket syntax, finds nothing. I could drop the IndexerName attributes, but that would rename the accessors and break anything that already uses the current names. Instead I add a public get_Item(string key) that simply returns this[key]. Because the indexer's accessor is renamed, this new method does not clash with it, and the lookup logic stays in one place.

The same gap probably exists for every indexer renamed this way. The two-key PartsOutlines indexer, PartsOutlineGroup1, gets a matching get_Item(categoryKey, name), and I should check for other IndexerName uses. Tests should show that get_Item and the indexer return the same object for a known key, and that both return null for an unknown key. For the two-key form, a missing category should also give null.